The game-over routine runs every frame once stamina or HP hits zero, and it saves the score on every one of those frames, not just the first. The score should be saved exactly once per game over, like the result report, so saving isn't repeated for every frame of the game-over animation.

Right now gameOver is called every frame while stamina or hp is at or below zero. The gameState check against GAME_STATE_PLAYING already stops setScore from being called more than once. But saveScore(gameOverPoint) sits outside that guard, after gameState is set to GAME_STATE_GAME_OVER_ANIMATION, so it runs on every later frame too. My fix is to move the saveScore call inside the same guarded block, right after setScore. The save and the report then share one once-only condition. I considered adding a separate flag, but that would only repeat what gameState already tracks. The rotation and collider lines stay outside the guard. I'll also update the comments that say what happens only on the first call.

In the test, the player is pushed upward when stamina is set to zero, and the game runs for more frames than before. The player's position probably changes after the first frame, so a save on a later frame could write a different value. The test should show that the stored best and the printed report come from the first frame, and that the "最高記録！" result still shows.